Doc comments in the services code still point readers at design documents by section number, such as "MODULES.md §9". Those references go stale and mean nothing to someone who has only the code. The comments should stand on their own and keep their substance.

The summary on the job-contextual outbound sender describes QueueOnMyWayAsync as the single dispatch engine for the canonical "On My Way / ETA" SMS. It then cites "MODULES.md §9" in parentheses. That citation adds nothing the comment doesn't already say, and it ties the code to a document section that may be renumbered or moved. I'll drop only the parenthetical and keep the sentence and the rest of the summary as they are, including the gating rules and the reasons for not routing through ISmsService. I won't rewrite the comment or copy text over from the document.

The same cleanup applies elsewhere. The module-state service docs cite Addendum §9 and MODULES.md sections. The job status rules cite a research note on invoice voids. The merge summary cites UNIVERSAL_JOB_EDITOR_SOURCE_OF_TRUTH.md §8–§9. In each place the reference goes and the behavioral text stays. Nothing executable changes, so no test is needed beyond confirming that the build is clean.